The loader scales the imported model to a height typed directly into the build step, separate from the height the rest of the code uses for the Zaku. If someone changes the profile's height, the mesh silently stays at the old size. The build step should follow the profile's target height. The face-parsing code also has a vertex token named unclearly, which should read as clearly as its neighbours.

Build works out the scale as 11.5f divided by p.ModelHeight, then puts the feet on the ground plane and centres X/Z on the model bounds. That 11.5 is a bare literal. ZakuProfile.TargetHeight is probably meant to be the single place this height lives, so the two can drift apart. I'll use ZakuProfile.TargetHeight instead of pulling the literal out into a new local constant, because a local constant would still be a second copy. I still need to check that TargetHeight currently equals 11.5, so that today's output stays the same. A zero ModelHeight is neither handled nor made worse here. A test should build a known OBJ and check that the resulting mesh height matches ZakuProfile.TargetHeight.

While in the file, I'll rename the face-token piece `a` to `vTok`. That matches `uvTok` and `nTok` and makes it obvious that this is the position index handed to int.Parse. It is only a rename. A malformed index still throws and fails the load, and the negative-index handling against p.Pos.Count stays as it is.